Several test files count rows by resolving IDatabaseConnectionsManager themselves, opening a connection in a using block and calling ExecuteScalar<int> on a SELECT COUNT(*). This repeats the same boilerplate and pulls System.Data and the DataAccess namespace into tests. The assertions should read as short, one-line row counts through the test fixture.

Right now the Mandantenbrowser test asserts its result by getting IDatabaseConnectionsManager from _Test, creating a connection, and running ExecuteScalar<int> with a full "SELECT COUNT(*) FROM tMandantenBrowser WHERE ..." string. That is the only reason this file imports System.Data and Daltetec.Framework.Server.Core.Infrastructure.DataAccess. The other test files also import the DataAccess namespace, two of them System.Data as well, so the same connection-and-scalar pattern is probably repeated across them. I would rather route the count through the fixture, as _Test.Sql already does for inserts, so the tests stop handling connections at all.

I'm calling _Test.Count with the table and WHERE clause and letting the fixture build the COUNT(*) query and dispose the connection. Once nothing uses them, the DataAccess import goes in each affected file, and System.Data goes wherever it was imported. The assertion must stay the same: two tMandantenBrowser rows for Ps_Id 1 and Pl_Name 'Muster GmbH', one per Mandant_Zeit year row inserted. I still need to check that Count opens its connection the same way the manual code did and returns an int, so the comparison with 2 keeps its meaning.